The three retweet timeline loaders, updateRTToMe, updateRTOfMe and updateRTByMe, use opaque local names. The row counter is a bare x, and the status list and loop node are lstListNodes and lstListNode, which read as list-of-lists leftovers. This makes code that is already duplicated three times harder to follow and review. I want these locals renamed so they say what they hold: a count of rendered tweets, and the status nodes being iterated. The same clean-up is happening in sibling views, and this keeps naming consistent with them. Rendered output and behaviour must not change.

Each of the three retweet loaders follows the same pattern. It declares an int x set to 0, sets the AppStarting cursor, and, once rateLimitStatus() allows it, selects "/statuses/status" into lstListNodes. It then loops over each lstListNode, incrementing x per row and filling a StringBuilder copy of tweetTemplate from child nodes such as retweeted_status, text, user/screen_name, id, created_at, in_reply_to_screen_name and geo. After the loop, x decides the footer. When x equals count it appends the "load more" link, and when x is 0 it appends the empty message.

Nothing here is broken. The problem is readability. The name x says nothing about its role as the rendered-row count, and that count is what drives the pagination decision explained in the comment. The names lstListNodes and lstListNode suggest Twitter lists, not statuses, which misleads anyone comparing this with the lists view. I will use tweetCount for the counter, statusNodes for the list and statusNode for the loop variable. The other view being cleaned up at the same time moves from noTweets to tweetCount in updateFavourites, and following that keeps the form consistent.

I am choosing a pure rename over pulling the three near-identical bodies into one shared row builder, even though the duplication argues for it. The comments already say "Rows are built the same way as in updateRTToMe". Merging them would change structure across three methods that differ in their footer text and their RecentMoreRTToMe, RecentMoreRTOfMe and RecentMoreRTByMe callbacks. That is a riskier edit, and it should not be mixed with a no-behaviour rename. I also leave strStatuses and strTemplate alone, because their meaning is clear enough and renaming them would widen the change for little benefit.

The edge cases are about keeping semantics exactly as they are. Every use of the counter has to be renamed: the declaration, the increment inside the loop, and both footer comparisons. The comparison stays tweetCount == count, and the else-if stays tweetCount == 0. Every SelectSingleNode call has to move to statusNode, including both screen_name lookups in the retweet branch, where one reads the original author under retweeted_status and the other reads the top-level retweeter. That distinction matters for the "RT by" label and for the background choice, so both paths must stay as they are. The new names must not clash with anything else in scope. I should check that no field or other local called tweetCount or statusNode already exists in the class, because a collision could either fail to compile or silently shadow a field.

Nothing outside these methods refers to these locals, so no other code needs to change for this file. The parallel renames in the favourites, lists and designer files are independent. The designer fix, pictireMyAccountImage to pictureMyAccountImage, does touch a field, so any code-behind that references that control by name probably needs the same fix. That still needs a look, but it is separate from this rename.

Since behaviour should be identical, a test should pin down the rendered HTML for fixed inputs and compare it before and after. The inputs should be a response with exactly count statuses, which must produce the load-more div with the right callback. They should include one with fewer statuses but more than zero, which must produce no footer, and an empty response, which must produce the view-specific empty message. They should also include a retweeted status, to check that the author and "RT by" attribution and the mine, reply and default background choice are unchanged. A clean compile is the main guard against a missed reference.